Several builder test classes each keep their own private copy of the same helpers. One reads the builder's map, one finds a cell's screen point on the canvas, and one reads a stat readout such as CELLS. The copies have already drifted: they use different reflection styles and different regexes. I want one shared version of each, used by every test class, so a fix only has to be made in one place.

In this test class, Map reads MapBuilderScreen's static _map through a reflection helper. At(q, r) finds _canvas on the screen instance, calls UpdateLayout, then turns AxialToLocal into an invariant "x y" string. Other test classes repeat these helpers with small differences. One calls Traverse on the canvas found under the UI root, and the Cells/Stat readers use slightly different regexes. I am moving Map, At and Stat onto the static Game helper class as public members, and pulling them in with `using static GraveBuilder.Tests.Game`. That leaves the call sites as plain Map and At(q, r), so no test body in this file has to change. Passing the screen or canvas in as a parameter would keep each caller's lookup, but it would also keep the duplication.

The shared At reads the canvas through MapBuilderScreen's static _instance. So it only works while the builder is open, and it still calls UpdateLayout first because the host has no layout. In this file, Layers keeps calling Map.LayerCellCounts(), which now resolves to the Game member. I should check that the other local members, such as Canvas and Click, don't clash with anything brought in by the static import. The existing paint, drag and cell-count assertions are enough to pin this down. If the shared helpers were wrong, those tests would fail.